The `CustomDecoder` routine in `IXVONO.Common` keeps its match length in a local whose name is unclear. The name says nothing about what the value means, so anyone reading or debugging the length coding or the final copy loop has to trace the whole method to learn what it holds. The header comment has to explain the variable for the same reason. I want this value to have a descriptive name that says it is the match length, used everywhere the value and its comments appear. Decoding behaviour must stay exactly the same.

`CustomDecoder` is a bit-level LZ-style decoder. `ebp` is the bit buffer and its bit 8 is the current flag bit. `ebx` keeps the last match offset. A separate local, `eax_20`, carries the match length through several stages. It starts as a single bit taken from the flag, either `eax >> 8 & 1` or `(edi ^ 1) & 1` in the offset branch. It then becomes 1–2 or 3–4 in the short length codes, or it is built up bit by bit in the gamma-style loop and then raised by 3. It gets one more flag bit added before the bounds check against `outputSize`. Finally it is counted down in the copy loop, which copies `eax_20 + 1` bytes when combined with the byte written just before that loop.

The trouble is only the name. `eax_20` tells a reader nothing about the value, and it reads like a register, so it blends in with `eax`, `esi` and `edi`, which really are scratch values in this method. The header comment has to say outright that it holds the match length, and the comment above the copy loop refers to it by that opaque name too. I want to rename it to `matchLength`. Every read and write then states its purpose, and the header comment no longer needs to explain it.

I could rename the other locals at the same time, for example `ebp` to a bit-buffer name and `ebx` to a last-offset name. I am leaving them alone for now. Those values are reused in more tangled ways, and `eax` in particular is overwritten constantly with unrelated intermediates. Renaming them would be a larger edit that is harder to review. The match length is the one value with a single clear meaning across its whole lifetime, so renaming it alone gives a clear gain at low risk. One caveat: early on the variable holds only the first length bit, not a finished length. The header comment already covers this by saying the variable holds the length "while it is built", so the name still fits.

The rename has to be complete. That covers the declaration and initialisation to 0, every assignment in the three length-coding branches, the increment before the gamma loop, the `esi = ...` read inside that loop, the `eax = ...` read before the `outputSize` comparison, the `+= 3`, the final `+= (eax & 1)`, and the decrement and `!= 0` condition of the copy loop. Both comments that mention it also need updating: the header comment and the one above the copy loop. The variable is local to the method, so I don't expect callers or other files to need changes. I still need to check the rest of the file for any remaining mention of the old name in comments before I finish.

Nothing about control flow, comparisons or arithmetic should change, so the only thing a test needs to pin down is equivalence. If a test already decodes known compressed inputs, the output bytes, the returned code and the `lpdwOutputSize` result should all match exactly what they were before. Useful inputs are ones that hit the short length codes, the long gamma-style lengths, and the early returns when `inputIndex` reaches `InputSize` or the length reaches `outputSize`. If no such test exists yet, it is worth adding one with fixed input and expected output, so that later renames of the other locals can be checked the same way.